The timecard app opens several modal dialogs: the person entry form, the mail form, the address form and the signature form. They are created with new and shown with ShowDialog, but they are never released. Each time one closes, its window handle and resources stay allocated until garbage collection. After long use on a time clock this may build up. Each dialog should release its resources as soon as it closes.

Each of these call sites creates a form instance with new, calls ShowDialog, and then drops the reference. A form shown modally is not disposed when it closes. It is only hidden, so its handle and child controls stay alive until the finalizer gets to them. This covers f in the entry path, F_mail in two places, F_address and F_shomei, plus the same entry-form pattern in another file that sets CaptureForm.tuika_sw. Since this app probably stays open all day, repeated openings keep piling up.

A using block would be the cleaner idiom, but it would add nesting to each site. I'll make the smallest change instead: call Dispose straight after ShowDialog returns. The one edge case is code after the dialog that reads the form's controls. At the entry form sites, the code after closing reads the static rtcode and sets tuika_sw, not members of f, so disposing first is fine. A test should confirm that the dialog is disposed after it closes, and that the reload on rtcode 0 still happens.